When the app runs in offline mode, a check is stored with the autonomous status, but its check date is never filled in. The date should be recorded for every check, online or offline, so offline checks show when they were actually made.

Right now, if CheckId is below 1, the code creates the check record through Program.db.addCheck. It passes Автоном as the status when Program.offline is set and Неполучен otherwise. After that, CheckDate = DateTime.Now is only assigned inside the if (!Program.offline) block, next to building the ident and the POST request. So offline checks never get a CheckDate from this method. It probably stays at its default or keeps a stale value from earlier, and anything that displays or sorts by the date gets it wrong.

The smallest fix is to set CheckDate before the offline branch instead of adding a separate assignment in an else. The timestamp then means "when the check was taken" in both modes, and the online path works as before. I still need to check whether CheckDate is saved to the database later. If it is, the autonomous record may need updating after the assignment. A test should run the method with Program.offline true and assert that CheckDate is set near DateTime.Now.